Several lives-texture checks in the game scripts wrap their whole if-condition in a redundant second pair of parentheses, such as the bunker's fire-projectile life stages. This adds noise and looks like a grouping mistake. The conditions should read cleanly while behaving exactly the same.

In the bunker's calculateLives, when fireProjectile is set, three checks on bunkerVars[0] pick a texture for fireObjects[1]. The ranges are above 4 and at most 6, above 2 and at most 4, and above 0 and at most 2, mapping to liveTextures[2], [1] and [0]. Each condition sits inside doubled parentheses. The extra pair groups nothing, since the && expression is already the whole condition. It makes a reader wonder whether some grouping was meant. I am dropping only the outer pair and leaving the bounds, operators and texture indices untouched, so behaviour cannot change.

I am not reshaping the chain into else-ifs or a lookup. That is tempting, but it is a separate change and the ranges do not overlap anyway. The same redundant wrapping appears in the loading script's randVal checks, the lives checks in the AT gun script and in attacked, so I am cleaning those in the same pass. No new test is needed beyond confirming each range still maps to the same texture.